The generated code for the container tracking popup page (the tm_order_container_tracking_popup_aspx partial class) pulls in DevExpress namespaces it never uses. Trim the partial class to the imports it actually needs, so it is easier to read and carries fewer stale dependencies.

This part of the partial class imports System.Web.UI.WebControls, WebParts, DevExpress.Web.ASPxClasses, ASPxCallback, ASPxGridView and ASPxEditors. It also brings in DevExpress.Web.ASPxClasses.Internal and a whole block of DevExpress.Data namespaces: Data, Async.Helpers, Filtering, Linq, Linq.Helpers and Helpers. Nothing in this piece probably needs the Data group or the Internal namespace, since the page deals with web controls and grids, not filtering or LINQ server modes. I'll delete those seven usings and keep the ASPxClasses, Callback, GridView and Editors imports. The other partials of the same class are getting the same trim.

The risk is an unqualified type that quietly resolves through one of the dropped namespaces, such as CriteriaOperator or a ColumnSortOrder-style enum. Some of these may also sit in generated build methods elsewhere. Before dropping them I still need to search the remaining code of this class for such names. A build of the page is the real test: it has to compile with no missing-type errors. The popup should also render and run its grid callbacks as before.